Connections opened for a test connection or a select query skip the driver unlock step that the metadata calls already run. Those connections should get the same unlock for their connection type, and a failing unlock should surface as a clean error instead of a half-usable connection.

Right now the source connection's open method creates an OdbcConnection from ConnectionString, opens it and returns it. Nothing driver-specific runs on it. The metadata calls in the wrapper run UnlockDriver on a statement handle of their own connection, so the same driver behaves differently depending on which path is used. UnlockSimbaDriver exists, but it takes only a connection string and never touches the caller's open connection. So I want a wrapper method that takes the open OdbcConnection, the connection string and the driver name. It allocates a statement handle on that connection's underlying dbc handle, runs UnlockDriver, and frees the statement in a finally. It needs adding to the interface, the abstract base and both the 32-bit and 64-bit implementations.

The source connection reaches the wrapper through an OdbcEnvironmentManager passed to a new constructor, so whatever constructs it probably needs updating. If the unlock throws, I dispose the connection before rethrowing so no open connection leaks. A test should run testConnection and select with connection types such as databricks and db2 against a Postgres connection string. It should check that all four answers carry an error and that the exit code is 1.